The FIBU classes in Pelsaria.PelsaLin.General carry long English XML doc comments. These are fcFi_ZeitAus, fcFi_GuVBilanz, fcCif_Kennzahl, the GuV/Bilanz hidden fields and the report selection form. The rest of the code base and its readers work in German, so the English prose reads as foreign and often repeats what the member names already say. Please turn this documentation into short German line comments. Keep only what a reader cannot see in the code, such as the meaning of the coded values (kind of range, output kind, drill-down firm). Drop the per-method summaries that only restate the method name.

In fcFi_ZeitAus every piece of documentation is an English /// summary. There is a class summary that lists periods, first date, range kind, Auswertungskreis, Aufbau and output. There are field notes on nZeitArt (3 periods from / to, 4 one period "per"), on nAusgabeArt (1 form window, 4 table window) and on nDrilldownMandant (0 is the open firm). Clear, SetzePerioden and Text each have a one-line summary. None of this changes behaviour; it is only the language and weight of the documentation.

I will replace the class summary with a single German // line: "Zeitraum und Ausgabe einer FIBU-Auswertung (GuV, Bilanz, Kontoblatt)". The three field notes become German // comments that keep the coded values exactly: 3 and 4 for nZeitArt, 1 and 4 for nAusgabeArt, 0 for nDrilldownMandant. Those numbers are what callers need, so they must survive the translation unchanged. The summaries on Clear, SetzePerioden and Text go away, since the names already say "back to no range", "set periods" and "as text". One alternative would be to translate the XML docs and keep them as ///. I choose plain // because short German notes on values do not need IntelliSense structure. I also want the same form in every file of this group. That group probably includes fcFi_GuVBilanz, fcCif_Kennzahl, Aw_GuVBilAufbaukennung, clsFiCi_GuVBilanz, clsFiCi_GuVBilanzAufbau and clsFrmReport.

I am not touching any field initialisers, method bodies or signatures. For example, nZeitArt stays 0, nAusgabeArt stays 1 and Clear keeps its assignments. If the project builds with XML documentation output and warns on missing docs for public members, removing the /// comments could raise warnings, and that setting still needs a look. There is nothing behavioural to test. A build, plus a quick check that no generated documentation is relied on, is enough.